The homing fist projectile behind 白金1's barrage keeps the stand unit it follows in a public field named `componentInChildren`. That name says nothing about what the field holds and reads like a leftover local variable, which makes the spawn code and the tests hard to follow. Rename the field so it clearly names the stand unit, with the barrage behaving exactly as it does now.

Right now 白金1 spawns 100 fists around the stand's main rig. On each one it adds a 前进 component and assigns the stand's `Unit` to `componentInChildren`. 前进 then uses that field for everything. Update destroys the fist if the unit or its target is gone, and otherwise steers toward the target's mainRig. The coroutine checks the root unit's blueprint name to pick the chicken explosion for Polnareff, and it sets the team and spawner on the blast. The field name only copies the lookup call that produced the value, so I'm renaming it to 替身单位 ("stand unit"). While I'm in 前进 I'll also drop the private `vector3` start position. It is written in Start but never read.

This is a public field set from other classes, so renaming it means updating every writer and reader together. That's the spawn site in 白金1, all the uses inside 前进, and the MoveTests assertion that each fist points at the stand. Other callers that assign the old name probably need a search too. Behaviour should stay the same. The existing test should still pass once it uses the new name: 100 fists tied to the stand, none left after 1.6 seconds, and the 白金效果 blasts present.